The cookies view model is meant to serve two tabs: the YouTube cookies tab and the Google cookies tab. Today it cannot do that cleanly. The constructor takes a cookie kind but keeps it nowhere. The App resource used by the YouTube tab needs a constructor with no arguments, and there is none. The Safari cookie manager button has a can-run check but nothing to run. Each tab should count and clean only its own cookies, including Flash cookies. It should show the progress overlay on its own tab, and open the Safari cookie manager like the other browsers do.

The view model already has a constructor, TabYouTubeCookiesViewModel(BrowserCleaningType cookieKind), that assigns mCookieKind. No such field is declared, so the class cannot keep the kind it is given. The Safari command is also incomplete. CanStartCookieManagerSafari checks that SafariCookiesCount is above zero and that AppleSafari is in NotActiveBrowserTypeCollection, but there is no matching method to run the command. The refresh code ends by setting AllCookiesCount and calling ShowProgressOverlay(false, "Progress_Title_LoadData"). Nothing in the class decides which tab's overlay that call reaches. The rest of the class probably also needs per-kind counting and cleaning helpers; I still need to confirm which names it calls.

I want one class that handles both tabs and is told its kind, not two copied view models. I will declare a read-only mCookieKind field and add a private IsGoogleKind property that is true for BrowserCleaningType.GoogleAccount. Every behaviour that differs between the tabs will branch on that one property. ShowProgressOverlay goes to Controls.Tab.TabGoogleCookies.Instance for the Google kind and to Controls.Tab.TabYouTubeCookies.Instance otherwise. Counting uses CookieManager.IsGoogleCookiesCleanupNeeded or IsYouTubeCookiesCleanupNeeded per browser. Cleaning uses CleanGoogleCookies or CleanYouTubeCookies. Flash cookies follow the same pattern: IsGoogleFlashCookiesCleanNeeded or IsYoutubeFlashCookiesCleanNeeded for counting, and CleanGoogleFlashCookies or CleanYoutubeFlashCookies for cleaning. Keeping each choice in one small helper means the browser-specific code stays shared and cannot mix up the two kinds.

The App resource TabCookiesViewModel is built from XAML, and XAML needs a public constructor with no arguments. I will add one that chains to the main constructor with BrowserCleaningType.Cookies, so the YouTube tab keeps working unchanged. I also need to check how the TabGoogleCookiesViewModel resource gets GoogleAccount. It probably passes the argument explicitly, and I should confirm that before relying on it.

For Safari, StartCookieManagerSafari will match the other browsers. It shows the "Progress_Title_LoadData" overlay, opens Controls.CookieManagerDialog for AppleSafari as a modal dialog, and hides the overlay after the dialog closes. The overlay stays up the whole time the dialog is open. One thing is worth noting: the dialog is always opened with BrowserCleaningType.Cookies, even when this instance is the Google kind. I need to check whether the other browsers' start methods pass the instance's kind instead, and whether the Safari button is even reachable on the Google tab.

Tests should pin down the split by kind. The library-level CookieTests already set up made-up Chrome and Firefox stores with known YouTube and Google hosts. They include a test that the Google tab counts and deletes only unprotected Google cookies. For this class, the key checks are these: a Google-kind instance counts and cleans only Google cookies, and a default-constructed instance behaves as the YouTube (Cookies) kind. A test of the view model itself would touch the static tab instances through the overlay. It is probably simpler to keep the coverage at the CookieManager level and check the view model's wiring by hand.